When the designer starts with a damaged or partly invalid settings file or dock layout file in its config folder, it should still start and fall back to sensible defaults instead of failing or ending up in a broken state. A bad single value, such as a non-numeric auto-recovery interval, should not throw away the valid values around it. A truncated file should simply give the defaults.

The test suite already builds a DesignerSession on a chosen config folder, and the folder layout it needs is a VisualStyleBuilder subfolder holding Settings.xml and DockLayout.xml. What I want to pin down is how startup treats unreadable content there. There are three cases. The first is a well-formed settings file where one element, SaveAutoRecoveryDataInterval, holds text that is not a number. The second is a dock layout that is truncated mid-element. The third is a settings file that is itself truncated. Whether the current loading code already handles all of these still needs a look. The test states the behaviour I expect either way.

For the partly bad settings file, the valid ThemeName "Fluent" should still reach s.View.ThemeName. The interval should keep its default of 5 * 60000. So loading has to go value by value and not reject the whole file. For the broken layout, every ToolWindow in s.View.MainDock.DockWindows should stay Docked, which is the default arrangement. For the truncated settings file, s.App.Settings.ThemeName should equal ChangeThemeCommand.DefaultTheme. I use a fresh temporary folder named with a GUID so runs stay isolated, and each session is disposed before I rewrite the files.